The mass/shear load class and the Case 5 area-loading sectioning class tie their XML save/load members and their dictionary snapshot members to the broad model interface. Sibling load classes, such as the Case 4–6 loads, are moving to narrower contracts: one for load-data XML and one for the key/value map. Code that works with a load object through one of those contracts cannot handle these two classes the same way. Both classes should take part in those contracts. Saved files, dictionary keys and change-event behaviour must stay exactly as they are.

Today `LoadsMassVAndVasM` and `Case5AreaLoadingSectioning` each have four members wired to `IModel`: `GetXMLValues`, `SetXMLValues`, `getValues` and `setValues`. The bodies are simple and should not move.

`LoadsMassVAndVasM` writes forces in kN/m and moments in kNm/m, using the "Stress" and "LineMoment" format keys. It reads them back with zero as the fallback. `getValues` keys every field on the declared type name, so subclasses share the keys. `setValues` only overwrites a field whose key is present.

`Case5AreaLoadingSectioning` writes `IsPartialAreaLoading` as "True" or "False". It reads the value back through the property, so a change there raises `PropertyChanged`. Its dictionary methods use the key ending in ".m_isPartialAreaLoading".

The need comes from the rest of the load classes. `LoadsCase4To6` now implements its XML pair against `ILoadData` and its dictionary pair against `IMap`. `LoadsSc` and `HitBearingBase` route their members to `IMap` and `IDataXMLValues` instead of the old interfaces. Until these two classes follow, anything that consumes loads as `ILoadData` or snapshots them as `IMap` has to special-case them, or fails to compile where a single object is expected to satisfy both.

I could leave the `IModel` clauses in place and list the new interface members beside them, since a VB method can implement several interface members at once. I won't, for two reasons. It keeps these classes bound to the broad contract the siblings are stepping away from. It also makes the two shapes drift: the Case 4–6 loads retarget outright, and these should read the same.

So I retarget each `Implements` clause. The XML pair points at `ILoadData`, and the dictionary pair at `IMap`.

The class headers have to change with this. The `Implements` list of each class must name `ILoadData` and `IMap`, or an interface that brings both in. I also need to check whether `IModel` still lists these members. If it does and the header keeps `IModel`, dropping the clauses will not compile. `LoadsSc` still declares `SellaVia.Common.IModel` in its header, so `IModel` is probably still around in some form, and I need to see what it requires now.

Call sites that cast these objects to `IModel` just to reach `GetXMLValues` or `getValues` probably need to move to the narrower interfaces. I'll search for them.

`getValues` and `setValues` are `Overridable` in both classes. I need to confirm that any overriding subclass still compiles once the implemented interface changes. The override itself carries no `Implements` clause, so it should.

No behaviour should shift, and I'm keeping the bodies as they are:
- The number format stays the same, e.g. "0.#####" gives up to five decimals.
- The zero fallbacks stay.
- A `Nothing` node still throws on `SelectSingleNode` in the mass/shear class.
- Case 5's property-based assignment, which raises events, stays, as does the field-only assignment in `setValues`.

A test should pin down several things:
- Each class can be assigned to `ILoadData` and to `IMap`.
- Calling `GetXMLValues` through `ILoadData` yields the same string as before.
- `SetXMLValues` through the interface restores the values in the same fixed units.
- A `getValues` then `setValues` round trip through `IMap` restores every field, using the existing key names unchanged.
- A missing key leaves the current value.
- Calling `getValues` twice does not throw on duplicate keys.
- For Case 5, loading "False" over a true value raises `PropertyChanged` once, and restoring from the dictionary raises nothing.